In `UpdateEmployee`, the local variables carry misleading names. The request variable is PascalCased like its type, `UpdateEmployeeRequest`, and the response is called `createEmployeeResponse` even though this is the update path. Rename them so the method reads correctly and doesn't suggest it creates employees, with no change in behavior.

`UpdateEmployee` builds a request object in a local named `UpdateEmployeeRequest`, the same spelling as its type. That shadows the type name inside the method and breaks the usual camelCase convention for locals. The result of `ApiClient.Dispatch<Employee>` is stored in `createEmployeeResponse`, which looks copied from a create method. That name misleads anyone reading the null checks, the `AWSHelper.CreateUser` call and the return. Renaming the locals to `updateEmployeeRequest` and `updateEmployeeResponse` fixes both problems. I'm not touching the logic itself.

Only the locals inside this method change: the request construction, the dispatch, the null-guarded `AWSHelper.CreateUser` call and the returned `Content`. The guard still checks the response, its `Content` and `awsUserId` in the same order. The `return` still dereferences the response without a null check, exactly as it does today, so behavior is identical. Since no signature or public name changes, no callers need updating. A test, if wanted, only needs to confirm that `UpdateEmployee` still returns the dispatched employee content.